The nine text alignment values in Drawing.Text.Alignment are being renamed. The old names follow a vertical-then-horizontal pattern like BottomLeft and MiddleCenter. The new names put the horizontal part first and collapse the middle and center cases: LeftBottom, Bottom, Left, Center, RightTop and so on. The text command that places the editing text box still refers to the old names, so it no longer lines up with the enum. It should build against the new names, and every alignment should keep positioning the box exactly as it does today.

In this command, a switch on text.BaseAlignment moves `loc` so that the text box panel sits in the right place relative to the picked point. For bottom alignments it shifts up by the full textBoxPanel.Height. For middle ones it shifts by half the height. For right alignments it shifts left by the full width, and for center ones by half the width. TopLeft leaves the point alone. Every case label uses the old enum member names, so once the alignment enum uses the new names this switch stops compiling.

I map each label one to one and leave each case body untouched. BottomLeft becomes LeftBottom, BottomCenter becomes Bottom, BottomRight becomes RightBottom, MiddleLeft becomes Left, MiddleCenter becomes Center, MiddleRight becomes Right, TopLeft becomes LeftTop, TopCenter becomes Top and TopRight becomes RightTop. I don't add alias members to keep the old names working. The same rename is being made across the architecture panel's button syncing, the rectangle offset logic and the placement parity command. A partial alias would leave two spellings for the same value.

The risk is a quietly wrong mapping, for example sending MiddleRight to RightTop. That would still compile but would put the box in the wrong place. I should also check that no case falls through unexpectedly and that nothing elsewhere stores these alignments by name, such as saved settings or resources. A test should go through all nine alignments and confirm that the box offset for each matches the offset it had under its old name.